When a cashier or administrator adds the selected places to the order, every place matching the chosen section, row and price goes into the basket, including places already booked or sold. Staff should get only the places that are still available for sale. Otherwise they build orders for seats that cannot actually be sold.

Today, for the Кассир and Администратор roles, the loop over Мероприятие.Места checks only section, row and price, with an Id of 0 or a price of 0 meaning no restriction. Any place that passes is wrapped in a ЗаказСМестом and added to the Заказ. The comment even says this happens whatever the place's state. So booked or sold places end up in the basket. The fix is to require place.Состояние == СостояниеМеста.ДоступноДляПродажи alongside the three existing checks, and to update the comment so it says free places are picked, whatever their price. I am not touching the else branch for other roles.

A test should open an event, pick a single section and click the add button. It should then assert that the basket holds exactly the undimmed places that are free, all from that section. That test's expected count uses Свободно. I still need to check that this matches the ДоступноДляПродажи state I filter on. If other states also count as available, the test and the filter will disagree.